In the dialogue management code, some local variables have names that do not say what they hold. In the method that groups extracted concepts under their command word, the dictionary for the current group is called `pristine`. In the keyword-parsing branch, the keywords found at the earliest position are called `Towards`. A maintainer reading the grouping and branching logic cannot tell what these hold, and the nearby English comments already say "group" and "candidate". Rename them so the code reads the way it behaves. The list copies for each branch are also written in a roundabout way and should be simplified. Behaviour must not change.

The grouping method walks `Concepts[1]` with the index `i`. It opens a dictionary that holds either the first aim word, as a concept-type key with the word as value, or a placeholder `"ambiguos"` entry. Each time `Concepts[0][i]` is one of `this.Aims`, it pushes that dictionary into `ConceptsOrdered` and starts a new one. Any other word is written in under its concept type, so a repeated type keeps its last word. That dictionary is exactly one group of concepts headed by a command, and the comments say so ("The last open group is added here"). Its name, `pristine`, says none of this. I am renaming it to `Group` at every use: the declaration, both initial assignments, the debug `Console.WriteLine`, the add inside the loop, the reassignment, the indexed write, and the final add after the loop. The final add and the loop add must both point to the same variable, or the last group would be dropped silently.

In the parsing method, the code picks every keyword in `Prefixed` whose `Utterance.IndexOf(k, Start)` equals `loc`, the earliest position. It removes them all from `Prefixed` and starts one branch per keyword. The comments call these alternatives and candidates, so `Candidates` fits better than `Towards`. It appears three times: in the declaration, in the `RemoveAll` predicate, and in the `foreach`. A casing choice is also needed. The surrounding code uses PascalCase for locals (`ConceptsOrdered`, `Prefixed`, `Carry`, `Utterance`), so I follow that. I don't switch to camelCase here, because that would make these two names differ from every other local nearby.

The branch copies currently use `Concepts[0].Select(c => c).ToList()` and the same for index 1. The identity projection adds nothing. `ToList()` on the list already makes a new `List<string>` holding the same string references. Strings are immutable, so a shallow copy is all the "sibling branches do not share lists" comment needs. Calling `.ToList()` directly keeps that independence and drops the extra delegate. It still depends on the LINQ `using` already present in the file, since `Where` is used nearby.

I'm not adding a new helper for the copy or reorganising the grouping loop. The aim is readability with identical behaviour, and a larger change would make it harder to confirm that nothing shifted. The order of `i++` inside the dictionary initialisers and indexers has to stay the same. Key and value are read in that order before the increment, so only the identifiers change, not the expressions.

There are edge cases to keep in mind. If the first item is not an aim, the group still starts with the `"ambiguos"` key. With no later aims, exactly one group is added. Several keywords at the same `loc` still each get their own branch with separate lists. These names are locals, so no other file should need changes. Still, I'll search the project for any leftover `pristine` or `Towards` in this class before building.

A test should cover the grouping: an utterance with two aims and a repeated concept type gives two dictionaries, the later word wins, and the trailing group is present. For the parser, two keywords starting at the same index should give two parses, and changing one branch's `Carry` lists should not affect the other's.